Protecting or unprotecting a document from the list should work for the row whose button was pressed and save reliably. Today, saving this change is tied to the studies table and its hand-built connection, so the list cannot count on it.

The protect/unprotect code toggles `id_userProtected` on the selected row. It sets the row to `DBNull` if it holds an int, and otherwise to the current user's `Id`. It then builds a `badanieDataSetTableAdapters.badaniaTableAdapter`, puts in the `Connection` cast from `IConnectionParameters`, and updates the row. That save path is studies-specific and repeats connection wiring that the adapter layer should own. As the list gains per-row buttons, including a protect command, I want the save to go through one adapter built from `connectionProvider`. `DocumentTableAdapter` probably does this, but I still need to check that it really handles this row's table and columns. I keep the toggle logic and the in-place update of `CurrentSelectDocument.Id_UserProtected` unchanged, so the list still does not reload.

The other part is making row buttons act on their own row. Each command should first make its row current, through `SelectDocument` or by setting `CurrentSelectDocument`, and only then call the parent. Without this, pressing protect or delete on an unselected row would hit whatever row was current before. A test should press protect on a row that is not selected. It should check that exactly that row's `id_userProtected` is saved as the user's id, and that the list row shows it. It should then press protect again and check that the value clears back to null.